In the value-and-unit dropdown, picking a value does not change the units on offer, so the unit list does not follow the kind of quantity chosen. Choosing a value should offer exactly the units of that value's measure. The measure returned with the entry must also come from the chosen value, and be "undefined" when nothing is picked.

Right now GetEinheitUndMaß builds an EinheitUndMaß from ColumnIndex, a Maß, the chosen Einheit and the raw text of WerteRadMultiColumnComboBox. Nothing ties the Maß or the content of EinheitenRadDropDownList to the selected row. The value table already carries the measure in its Mass column, named by KomplexeLastTabellenManager.MassName. So the simplest source of truth is the selected row. I read that cell and cast it to DriveControl.Einheiten.Maß. When no row is selected, SelectedItem is Nothing and I return Maß.Undefiniert rather than guessing. I assume the column always holds a valid Maß. A DBNull cell would make the cast fail, so that is worth checking in the table setup.

When the selected value changes, I refill the unit list from the EinheitRepository's GetEinheiten for that Maß. I set DisplayMember and ValueMember to "Einheit" before assigning DataSource so the list binds once with the right members. The handler has no Handles clause, so I still need to confirm it gets wired to the combo box's selection event, probably in the designer or with AddHandler. Tests should pin three things: selecting a row offers only the units of its Maß, no selection yields Undefiniert, and GetEinheitUndMaß carries the row's Maß.